In the XML loading code, the child-element loops for clients and ProgIds give the cast element the vague name el2. That name says nothing about what the variable holds. The element should be named for what it is so the parsing code reads clearly, with no change in behavior.

Two loops in this file walk the child nodes of an element. They skip anything that is not an XmlNodeType.Element and cast the rest to XmlElement under the name el2. The client loop sends "verb" children to LoadVerb. The ProgId loop sends "ext", "proto" and "verb" children to LoadFileExtension, LoadProtocol and LoadVerb, and it sets ProgId on the extensions and protocols it builds. The name el2 reads like a numbered leftover, probably once paired with an el1 that is gone. I am renaming it to child because the cast value is exactly the child element being dispatched.

This is a pure rename. The branches still test node.Name rather than the renamed variable, and I leave that alone. Folding the type test and the cast into a pattern match is tempting, but it would change the loop's shape, which goes beyond a naming cleanup. The parallel tidy-up elsewhere renames p to processId in RunUwpApp, and its summary comment needs to follow the new name. No behavior changes, so the existing loading tests just need to keep passing.